In the car upsell logic, the local array holding the per-car "already offered" flags is named `s`. A maintainer reading the loop cannot tell what it holds without tracing it back to `RALVENIXGameConstants.CarsUpsold`. It should get a descriptive name that says what it tracks. Nothing about which cars are offered, or when, should change.

Right now the method copies `RALVENIXGameConstants.CarsUpsold` into a local `bool[] s`. It loops from index 1 over `CarProperties._instance.Cars` and checks `s[i] == false` along with the coin balance, the unlocked state, and whether the chapter popup is active. For each qualifying car it fills the popup and sets `s[i] = true`. After the loop it writes `s` back to `CarsUpsold`. The only thing that makes those conditions hard to read is the one-letter name. I'm renaming it to `upsold` to match the property it mirrors. I'm not inlining `RALVENIXGameConstants.CarsUpsold` at each use, because that property may serialize or copy on each get or set. Inlining could change behaviour, and that still needs a look before anyone tries it.

This is only a rename, so the four uses inside this method are the whole of it. The array is local, so no other code refers to it. The loop still visits every car without stopping early, and it still flags each qualifying car, exactly as the existing comments describe. No new test is needed. If tests exist around the upsell, they should keep passing, including the check that car 0 is never offered and that flags are written back.